On the quick battle result screen, the ranking's paging buttons go the wrong way. Pressing the next button asks for the page before the one shown, and the back buttons move forward. A player on page 2 of 5 who presses next should get page 3, not page 1. This needs to be fixed so that browsing the ranking works as the buttons suggest. It should also be covered by a test, so that the direction of paging does not silently flip again.

The ranking screen sets up its paging buttons by giving each a parameter. OnClickPaging reads that parameter from the UIEventListener and adds it to QuickFinResultManager.curPage as is. It then clamps the result to 1..max_page of the kept BattleQuickRanking. Right now m_Back01 and m_Back10 carry +1 and +10, and m_Next01 and m_Next10 carry -1 and -10. That is the whole cause: the signs are swapped. The comment above the setup even describes the swapped arrangement as intended. The example in OnClickPaging's clamp comment also names Back10 as the button that goes from 3 to 13.

I could negate the parameter inside OnClickPaging instead. But that would leave the setup reading backwards, so I would rather make the parameters mean what their buttons say: negative for back, positive for next. I will also correct both comments. The SetPage buttons, m_BackFirst with 0 and m_NextEnd with 1, already behave correctly and stay as they are. The clamp still covers the edges, so Back at page 1 and Next at the last page stay in range.

For the test, I build the quick result manager and the ranking screen from their prefabs. I add the UILabel, NGUIWidgetSwitch and UIDraggablePanel components that the screen's setup probably looks up. I hand the ranking prefab out under its Report path and seed the connectors with a result for a 1-based join_side, a ranking at cur_page 2 of max_page 5, and no rows. After QuickFinResultRanking.Create and one frame, curPage should be 2. Tapping m_Next01 should make it 3. Cleanup destroys the manager, takes back the prefabs and clears the result response.